Menu screens record which controller they answer to, but the field is named differently in different places. In the base menu class it is a bare `i`. The stats screen keeps its own private copy called `j`. The pause menu wraps `i` in a property. These short names make the code hard to read. They also leave the stats screen with a duplicate of state the base class already holds. I want one clearly named controlling-player field on the menu base, used by every menu screen, with no change in behaviour. The tests that read the field by name should follow the new name.

Right now MenuScreen stores its player in a protected field named `i`. Its two-argument constructor sets that field from the argument. When any player is allowed to act, HandleInput overwrites it with whoever pressed select. StatsMenuScreen passes its player to that base constructor and also copies it into a private `j`. It then uses `j` for dropOut, for all four input checks in its HandleInput override, and for the gamertag in the no-stats message. Options and the other menus read `i` directly. PauseMenuScreen exposes a `playerIndex` property that just returns `i`. So one value lives under three names.

I'll rename the base field to `playerIndex`. Then I'll drop StatsMenuScreen's `j` and its assignment, and read the inherited field. That's safe because StatsMenuScreen overrides HandleInput entirely, so the base code that reassigns the field on select never runs for it. The value stays whatever the constructor set, just like `j` did.

The constructor parameter is also named `playerIndex`. Inside the constructor the bare name now means the argument, not the field. That's fine, since they hold the same value and the base constructor has already stored it. In the base class, the any-player loop keeps `i` as its counter. The assignment there can now be `playerIndex = (PlayerIndex)i`, with no `this.` qualifier. I could have kept `i` and only added properties, as PauseMenuScreen does. But that just adds more aliases, so a single rename is cleaner. PauseMenuScreen's property would then clash with the new field name, so it has to go.

Other places need the same update: the Options checks on signed-in gamers and the Marketplace call, the main-menu handlers that open Stats and Options, and the debug WriteLine in the base constructor. The tests read the field by reflection using the string names "i" and "j". Those strings must change to "playerIndex", or the lookups fail at runtime instead of at compile time. The tests should still check two things. Options opened from the main or pause menu must record the player who pressed select. The stats screen opened for player Two must hold PlayerIndex.Two.